A miner whose own pick swings never register on a rock keeps working it indefinitely, because the fallback hit that follows each failed swing still chips damage and so the miner never abandons the rock. After repeated failed swings, the miner should blacklist the rock and move on, even if the fallback hits did damage.

In MineTick, when the health read after a swing is not below `_healthBeforeSwing - 0.01f`, the settler applies `ApplyManualPick`. Then `_ineffectiveSwings` resets to 0 if the target went invalid or the manual hit dropped its health; otherwise it goes up by one. The effect is that any rock the manual hit can damage is never abandoned, however often the real swing fails. The log message on reaching `MaxIneffectiveSwings` says the target takes no damage because of tier or protection. The natural swing is probably the honest tier check, and the manual follow-up probably should not overrule it. I still need to look at what `ApplyManualPick` applies for picks.

So I make every failed check count and drop the reset from this branch. The behaviour then no longer mirrors chopping, so the summary comment must say so. Where the counter resets when a natural swing does land still needs a look. One edge case: a manual hit that destroys the target now also adds to the count. I should check that reaching the limit on an already-invalid target does not blacklist something stale. A test should pin down that a rock which real swings cannot damage, but manual hits can, gets abandoned after `MaxIneffectiveSwings` failed checks.